In the PDF security options view, turning security off still fails validation. If automatic generation is off, an empty permissions password is an error, and a missing user password can be too. Validation should only flag these passwords when their boxes are actually enabled. Also, after the options are reset, the bound controls should show the new values.

The validation method checks `!IsAutomaticGenerationUsed` for the permissions password and `IsUserPasswordUsed` for the user password. Neither check looks at `UseSecurity`, so with security off an empty password still makes `PermissionsPasswordErrorVisibility` or `UserPasswordErrorVisibility` visible and returns false. The view model already has `IsPermissionsPasswordBoxEnabled` and `IsUserPasswordBoxEnabled`. These probably combine the security flag with the generation and user-password flags, since they drive whether the boxes are editable. I'll base validation on them so that what the user can type and what gets validated stay in agreement, instead of rebuilding the combined condition a second time. I still need to confirm what those two properties actually compute.

Separately, the reset code collapses the error visibilities, but the bound controls don't re-read the other properties. Raising `PropertyChanged` with an empty name refreshes every binding at once, so I don't need one call per property. A test should pin three cases. With security off and empty passwords, validation passes. With security on, generation off and an empty permissions password, it fails. After a reset, a change notification with an empty property name fires.